The bowling game's main controller is hard to follow because many of its state flags, animation values and coroutines have names that say nothing about their job: flags like `stopa`, `isgo`, `isgp`, `p1win` and `turn_turn`, a value called `mango`, and coroutines `stepo` and `cam_wapis`. Anyone reading the turn flow, pause handling or badge animation has to trace every use to learn what each one means, and one name (`p1win`) suggests the wrong thing. I want these given names that match their actual role, with comments updated to match, and no change to how the game plays.

The controller drives the whole game loop from `Update`, a few coroutines and `OnGUI`, and most of that flow hangs on a handful of booleans and floats. A touch starts `stepo`, which waits one second and sets `stopa`. `Update` then polls all ten pins while `stopa` is set, clears it once every pin is gone or slower than 0.5, counts what is down and starts `regen`. `isgp` tracks the Escape-key pause and the pause screen in `OnGUI`. `isgo` is set two seconds into `game_over` and shows the end screen. `mango` is the growing 0-to-1 factor that scales the spare, strike and pin-count badges through `w_variable` and `h_variable`. `cam_wapis` moves the camera back and restores `canplay` and `hideballbar`.

The trouble is the names alone. `stopa`, `isgo`, `isgp` and `mango` say nothing about what they guard. `p1win` misleads: it becomes true once `wari1 > wari2`, whoever leads, and from then on `regen` does nothing and `cam_wapis` keeps play off. So it marks the end of the game, not a player 1 win. `turn_turn` is set in `regen` after the flip: false when `p1turn` is now true, true otherwise. In practice it means player 1 just threw, and `OnGUI` reads it to decide whether to draw `sc1_star` together with `sc2`. I plan to name each one by its role: `check_pins`, `show_gameover`, `ispaused`, `game_ended`, `p1_threw`, `badge_scale`, `badge_width`, `badge_height`, `delay_pin_check` and `cam_back`.

I will keep this a pure rename and leave the logic alone. That includes the `game_ended` block in `regen`, where it is cleared when player 1 leads and set when the frame count passes. Fixing the structure is tempting, but mixing behaviour changes into a rename makes both harder to review. The comments next to these names (the touch/pin-check note, the `regen` summary, the `game_ended` note and the badge growth note) get updated so they keep naming real identifiers.

The fields are private floats and booleans with no access modifier, so Unity never serialised them and renaming them loses no inspector data. The public ones, `hideballbar`, `wari1`, `wari2` and `angle`, keep their names. The coroutines are different: `stepo` and `cam_wapis` are `public virtual`. I still need to search the project for any subclass that overrides them. I also need to look for string-based calls such as `StartCoroutine("stepo")`, `Invoke` or `SendMessage` naming them, because the compiler would not catch those. Inside this class they are always started through a direct method call. `delaycam` is called by string through `Invoke`, but I am not renaming it, so that stays valid.

Every use has to change together, or the build breaks or a flag is silently split in two. That means `check_pins` in `Update` and `delay_pin_check`, and `ispaused` in the Escape handler, the pause screen's resume button and the in-score pause button. It also means `show_gameover` in `game_over` and both game-over branches of `OnGUI`, `game_ended` in `regen` and `cam_back`, and all three badge blocks.

Since nothing should behave differently, a test should confirm the flow end to end. A throw should lead to a pin count about a second later and one `regen` per settle. Escape should toggle pause and `timeScale`, and do nothing once the game-over screen shows. The spare, strike and pin badges should grow over about two seconds and then hand over to the frozen score screen. The score screen should highlight the player who actually threw. After the last frame, play and the ball bar should stay off.